When the network adapter is chosen after the device scanner has already been created and has opened its socket, scanning keeps using the old binding. Discovery then goes out on the wrong interface, or on all interfaces, and devices on the selected adapter can be missed. Scanning should always follow the currently selected local address.

Right now `startScan` opens the UDP socket only when `udp` is null. `openSocket` binds to `LocalAddress`, falling back to `IPAddress.Any` when it is empty. If the socket is created before the adapter is selected (probably in `FirstWindow.enter`), later scans reuse the stale socket and ignore the new `LocalAddress`. I will record the address the socket was bound with in `openSocket`. In `startScan` I will reopen when `udp` is null or when that recorded address differs from the current `LocalAddress`, calling `clearSocket` first so the old client is released. Rebinding at scan time seems simpler than asking every caller that changes `LocalAddress` to reset the scanner.

I still need to check that `clearSocket` copes with a null `udp` and stops any pending receive cleanly. The recorded address is set before the try block, so a bind that fails still marks that address as bound. In that case a later scan rebinds only if `udp` ended up null. Null and empty strings also compare as different, which only causes one extra rebind. Tests should cover three cases: changing `LocalAddress` between scans gives a new socket bound to that address, keeping the same address reuses the socket, and the first scan with no address binds to Any.